The Claim and PreAuth screens still read their SQL connection string and language code from TALRARAConfigManager. We want every database access path to use the shared GWMConfigManager instead, so all screens read settings from one place. We also want unused Infragistics usings cleaned up along the way.

Right now this form clears cmbG_CommentsType and then builds its SqlConnection from TALRARAConfigManager.ConnectionString. The same pattern appears across the Claim and PreAuth forms. Some of them also pass TALRARAConfigManager.Settings.LanguageCode as the @LANGUAGE parameter. I'm moving all of these to GWMConfigManager. For each call I'll just swap the class name, and ConnectionString and Settings.LanguageCode stay as they are. I'm not adding a local wrapper, because the goal is for every screen to read the same shared manager directly. A wrapper would add another layer to keep in step with it.

In this file, nothing from the UltraWinEditors, UltraWinGrid or UltraWinMaskedEdit namespaces is referenced any more, so I'm dropping those usings. UltraWinTabControl stays. I still need to check that no designer partial or other file of the form relies on the dropped usings. I also need to confirm that GWMConfigManager resolves through the existing usings. A build that compiles, plus a smoke test that the comments type combo still fills from the database, should pin this down.